When a condition's predicate holds but its child fails, it should still count as handled and report success. A selector should then try no later branch after that failed child. Today no test pins this down, so a change to it could go unnoticed.

The behaviour-tree test already checks several cases. A DecoratorContinue over a failing child reports Success. A bare true Condition reports Success. A false Condition with an action child reports Failure and never runs the action. What it leaves open is a true Condition whose child fails. That is the case that decides whether a selector moves on to its next branch. The intended meaning is that a holding condition takes the tick. So once its predicate is true, the branch has been chosen and the result is Success whatever the child returns. I still need to look at Condition's Tick to confirm it returns that, not the child's status, and fix it if it does not.

I am adding one assertion next to the others. It reuses the existing Node helper with a Failure child and ticks the same log. It has a short comment saying why the result is Success. The assertion should pin the exact status, not just "not Failure". Alongside this, the coroutine pool test gains a sequence job that reruns each pass until it stops itself on its third run. That is the tick that drives these trees.